The generated schema query builders still import GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. We want these builders (connection and edge builders for categories, calendars and similar types) to build without that client library. The include and skip directives should come from types in our own schema namespace. Every existing With… method should keep its signature and keep producing the same query text. That lets us drop or swap the client package without breaking the query layer.

Each builder imports the two GraphQL.Client.Abstractions namespaces. Every With… method, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems here, or WithCursor, WithNode and WithFullTextHit on the edge builders, passes its optional IncludeDirective and SkipDirective to WithScalarField or WithObjectField as an implicitly typed array. When I remove the imports, IncludeDirective, SkipDirective and their shared base should resolve to the definitions in QUAVEREL.GraphQlApiManager.Schema. That needs a check across the project, and so does whether the library package reference can go.

The array literal is where this gets tricky. With two different concrete directive types and no conversion between them, C# cannot infer an element type for the implicit array, so it no longer compiles. I will give the array the common base type, GraphQlDirective. I prefer that to overloads or to changing the WithScalarField and WithObjectField parameters, because the call shape stays the same in every builder and the change can be applied the same way across all the generated files. This is not limited to this connection builder: the cursored and paged edge builders for calendars, EDS categories and CA categories need the same edit, and probably other builders too.

Nulls still matter. The comments say include or skip may be null and that a null entry means the directive is not applied. An explicitly typed reference array holds nulls fine, so that behaviour should stay. A test should build fields with neither directive, with one, and with both, and check that the rendered query still has the expected @include and @skip text. It should also check that null entries add nothing.